Every GUI test in the grid and drag tests repeats the same setup and teardown. Each one runs on the STA thread, creates a Workspace, opens the BabelFishGUI form with the single-gateway filters, and closes the form in a finally block. This wraps every assertion three levels deep. It also makes it easy for a new test to forget the close and leak a window when an assertion fails. I want these tests to state only what they exercise, while still getting a fresh workspace and a form that is reliably closed even on failure.

Right now each test in this class calls Gui.Run with a parameterless delegate. Inside it, the test opens a using block for a new Workspace, calls Gui.Open(ws, Gui.SingleFilters), and then runs its body inside try, with form.Close() in the finally. Eight tests here repeat that same frame: the double-click, grouping, linked-bus groups, header sort, bus-group click, and three drag tests. Only the body differs between them. The repetition buries the assertions under indentation. Anyone adding a test copies the frame by hand, and that is how a finally gets dropped.

I plan to add one helper to the Gui test class, WithWindow. It takes an opener, Func<Workspace, BabelFishGUI>, and a body, Action<Workspace, BabelFishGUI>. It calls Run, creates the Workspace in a using, opens the form with the opener, runs the body in try, and closes the form in finally. That keeps exactly the order the tests use today: the workspace is created inside the STA thread, the form is closed before the workspace is disposed, and a failing body still reaches Close and then Dispose.

The opener is a function rather than a filters argument because other test classes open the form with filters that depend on the workspace itself. One example is a Filters(ws, "1001,1002", "1001") call that needs the ws. A plain filters parameter could not express that. Passing a lambda covers both that case and the static Gui.SingleFilters or Gui.Filters cases with one signature. The body also needs the workspace, not just the form, because the drag tests call DragFrom(form, ws, grid, ...) and Gui.Drag(form, ws.Dragged, ...). That is why the body is a two-argument action.

One ordering detail matters. Some tests in other classes currently create the Workspace outside Gui.Run rather than inside it. Moving them onto the helper puts creation on the STA thread. That should be harmless as long as Workspace does no thread-affine work, but it is worth checking when those tests move over. The other class that opens forms the same way should switch to the helper too, so the pattern lives in one place.

There is also an edge case around a failing opener. If Gui.Open itself throws, there is no form to close. The helper must not reach the try in that case, and the using still disposes the workspace. That matches what the old code did, because the open call sat before the try there as well. If the body throws, Close still runs, and its exception propagates out through Run as before. I am assuming Run already marshals exceptions back to the test thread, since the existing tests rely on that.

This change is meant to leave behaviour untouched, so the test bodies and their assertions stay exactly as they are. The expected row lists, checkbox states, header arrows, tree strings and dragged ids are unchanged, and only the indentation moves out one frame. Success means the same eight tests pass with identical assertions. A deliberately failing assertion should still leave no open BabelFishGUI window behind, which is the guarantee the helper's finally is there to keep. I don't see a need for a dedicated test of the helper: every test here goes through it, and a missing close would show up as windows leaking across the suite.